WinApi has helpers that build a value and then throw it away. Malloc allocates an array and immediately replaces it. StrCpy calls Malloc and then overwrites the result. Wrappers store a result in a temporary just to return it. Each dead allocation costs memory and muddies the intent. The helpers should read plainly and still return exactly the same bytes.

In Malloc, the first `new byte[buflen+1]` is assigned and then discarded when the result of `Encoding.ASCII.GetBytes(new string('\0', buflen+1))` replaces it. The encoded form already yields buflen+1 zero bytes, so the first allocation is dead. StrCpy does the same thing: it calls `Malloc(str.Length + 1)` and then overwrites strBytes with `encoding.GetBytes(str)`. That wastes an allocation sized by the character count, which need not equal the encoded length anyway. The ANSI wrapper also stores StrCpy's result in a temporary just to return it.

I keep the GetBytes route in Malloc rather than switching to `new byte[]`. Both give zeros, but the goal is to drop the redundancy without touching behavior. The null check and the later copy into a buffer one byte longer with a trailing zero are left alone. Related tidying elsewhere includes unused catch variables, an unused request parse and a redundant cast. A test should pin Malloc(3) returning four zero bytes, and StrCpy on "ab" producing three bytes ending in zero.